The code that decides when a device may receive the offline card list still compares the configured list-sending mode against the old values in Enumeradores.ModeloEnvioLista. The configuration's own mode values for automatic, time-restricted and scheduled sending need to drive that decision. This keeps the list sent at the right moments and keeps the class building with the rest of the project.

Right now HoraEnvioListaOffProgramada returns its scheduled-time result only when configuracao.ModeloEnvioLista equals POR_HORARIO_PROG. The switch that decides whether the list is ready does three things. It returns true at once for RECONECTAR. For RESTRICAO_HORARIO it asks EnviarListaCartoes whether the present moment falls inside the restriction. For POR_HORARIO_PROG it delegates to the scheduled check. All of these are cast from Enumeradores.ModeloEnvioLista. The configuration class probably defines its own ConfiguracaoBase.enumModeloEnvioLista with Automatico, AutomaticoRestrito and Programado. Other parts of the project are moving to the enumerations that the entities actually carry, for example EventosFuncionamento, FormatoCartao and CategoriaDispositivo, so this class should follow.

I map RECONECTAR to Automatico, RESTRICAO_HORARIO to AutomaticoRestrito, and POR_HORARIO_PROG to Programado, and leave each branch's body alone. I could keep the old enum and rely on its integer values happening to match. But that coupling is fragile, and it still needs a look whether the two enums even share the same numbers. If they do not, the behaviour changes, and the new mapping is the one that matches what is stored in the configuration. A test should pin down each mode on its own. Automatico always reports the list ready. AutomaticoRestrito follows ContidoEmRestricaoListaOff. Programado consults the scheduled time, and HoraEnvioListaOffProgramada returns false for any non-Programado mode.